The save and load handlers for the tree open a file stream and release it with a hand-written try/finally that closes it. I want this replaced with the language's standard, more readable disposal idiom, with the same behaviour: the file is always released, even when saving or loading throws.

Right now the save handler shows SaveFileDialog1, and if a non-empty FileName comes back, it creates a StreamWriter that overwrites the file (append set to false). It then calls Arbore.Salveaza inside a try and closes the writer in a finally. The load handler does the same with a StreamReader around Arbore.Incarca(stream, this). The behaviour is correct, but the pattern is wordy and easy to get wrong if it gets copied.

A using block gives the same guarantee. Dispose on these stream types closes the stream, so a StreamWriter is still flushed and the file handle is freed even when Salveaza or Incarca throws. The constructor stays outside any protection, just as it is today, so a failure to open the file spreads the same way. The empty-filename check stays as it is. A useful test saves a tree and then reopens the same file for writing or deleting, to confirm the handle was released, including after a load from a malformed file that throws.